The zoom handling in the report viewer's toolbar wraps values in Convert.ToDouble and Convert.ToInt32 even though they already have the right type. The extra calls add noise and can trip analyzer warnings. Remove them while keeping zoom behaviour exactly as it is.

The mouse-wheel zoom handler reads `_slrZoomScale.Value` through `Convert.ToDouble`. The zoom-in and zoom-out step logic reads `Viewer.ZoomScale` through `Convert.ToInt32`. The slider value is probably already a double, and `ZoomScale` is already an integer type, so both conversions are identity calls. They make a reader wonder whether a boxed or differently typed value is involved. Plain assignment states the types honestly. It also lets the compiler flag any later type change that lacks an implicit conversion, which a `Convert` call would silently absorb.

Behaviour must not change. The wheel still adds `mouseWheelFactor` to the current slider value. Zoom in still rounds up to the next multiple of 10, or adds 10 if the value is already one, and caps at `XamReportViewer.MaxZoom`. Zoom out mirrors that and floors at `MinZoom`. There is no rounding concern, because converting an int to Int32 or a double to Double does nothing. No other file needs to change. A test should cover these cases: 73 to 80, 80 to 90, 73 to 70, 70 to 60, clamping at both limits, and one wheel step.